Several test classes each carry a private copy of the helper that answers a real-money purchase as paid, and some tests send the device callback by hand. Button taps also repeat logic that already exists for other drawn elements. Every test should share one way to do both, so the copies cannot drift apart.

TapButton finds the last drawn element of kind "Button" with the given text, taps the middle of its Rect, and runs two frames. TapDrawn, which tests already use for textures and buttons, probably does the same for any kind. I'll make TapButton delegate to it so a button tap has one implementation. Before relying on it, I still need to check that TapDrawn picks the last match and that its default frame count matches the two frames TapButton runs now. Otherwise timing-sensitive tests could shift.

The paid-answer helper sends "storeId:pay:ok" to Control's DeviceCallback and runs two frames. It is duplicated privately in EconomyRuleTests and EconomyHubTests, and CombatJobTests and CombatTests send the callback inline. I'll move one protected copy into the shared Frames base, delete the private ones, and switch the inline calls over. Where a test used to wait ten frames after paying, it now needs its own extra frames on top of the helper's two. The tests that pay should still see the grant take effect, for example canAutoFight becoming true.